The shared settings class, which holds the refund-on-owner switch, the system ID, the sale-item and category grid sizes and similar values, now lives directly under the LanviRix namespace. Code that still reaches it through the old nested path no longer resolves. Some files also pick up the wrong same-named class, or carry using directives and leftovers that nothing uses. The order screen and the appointment and main forms should build against the single settings location and be free of that clutter. Grid layout, refund and category behaviour must stay exactly as they are today.

This order form reads its settings through the fully qualified LanviRix.Global.Globals. On load, if RefundOnOwner is set, it takes SystemID as _employeeID. Otherwise it calls ChooseEmployee, which closes the form when nothing is picked. A background thread then either runs sbtnServiceItems_Click when TicketSellProduct is on or calls LoadCategory. After starting that thread, the form clears FlagEditService. The layout code multiplies Grid_SaleItem_Column by Grid_SaleItem_Row for _pageSize, and does the same with the category pair for _pageSizeCat. It sizes both table layouts with equal percent rows and columns. Category tiles are placed by taking each item's Order offset within the current page, then using the remainder and the quotient against Grid_Category_Column.

The trouble is the path, not the logic. The settings class is now reached as LanviRix.Globals, so LanviRix.Global.Globals is a dead reference. Across the forms there are probably several classes named Globals. Other files show one under Helpers and one in Tai.Services that carries GuidCpuValue. Once the project's own class sits at the root namespace, short names can bind to a different class than intended. That is why, elsewhere, GuidCpuValue becomes Tai.Services.Globals.GuidCpuValue and Helpers.Globals becomes plain Globals.

In this file I keep full qualification and only drop the .Global segment, so every reference reads LanviRix.Globals. I could add a using and write Globals bare. But this file imports Tai, and probably other namespaces too, so a bare name is the kind of ambiguity the other files are already fighting. A using alias would work as well, but it adds indirection for no gain. Qualified names keep the intent obvious, and each edit is purely mechanical.

I'll also remove the using directives for LanviRix.Forms.Controls.ReceiptView and LanviRix.Services. As far as I can tell nothing here uses them any more, and LanviRix.Services in particular might carry yet another same-named type. If anything does turn out to depend on them, the compiler will say so. The same sweep applies to the neighbouring files: unused usings go, the dead backgroundWorkerCheck_DoWork handler goes, and the unused fields at the top of frmAppointment go. The GuidCpuValue references in the appointment and main forms get qualified to Tai.Services.Globals. Files I am not editing here still need a search for remaining LanviRix.Global.Globals and Helpers.Globals references.

None of the arithmetic or branching changes, so behaviour should stay identical. I should still check the edge paths. When RefundOnOwner is on, the picker must not appear, and SystemID must still be used. The zero-ID path after ChooseEmployee must still close the form. The page-offset maths must still produce the same cells. One example is page 2 with 12 items per page and 4 columns: Order 17 should land at column 0, row 1. The first category on a page should still be auto-selected.

A test, or at least a build plus a manual pass, should pin down a few things. The project compiles with no ambiguous Globals references. With RefundOnOwner set, _employeeID equals SystemID. With TicketSellProduct on, product items load instead of categories. FlagEditService ends up false after load. For a given configuration of grid rows and columns, both table layouts get that many row and column styles with equal percent sizes. Category placement should match the offset example above.